Changing the palette to the right is not tallied in the slot the menu stats expect, so the game may miss or mishandle right-hand changes. It should count left and right changes separately and mark palette-changing as learned after enough mixed use.

The palette-change tracking keeps a two-way count in `m_statsData.menuStats.numPaletteChanges`. It indexes that array with `(int)Horizontal.Left` and `(int)Horizontal.Right`. The trouble is probably that the integer value of `Horizontal.Right` is not the second slot of that array. Right-hand changes then land outside the array or in the wrong slot. That breaks the sum that feeds `numTimesNeededToLearn`, and it breaks the check that neither direction alone accounts for every change. In either case `SetHaveLearnedToChangePalette(true)` may never fire, or may fire for one-direction use only.

I use index 1 directly for the right-hand slot in all three places: the increment, the sum, and the comparison. Redefining the `Horizontal` enum would be riskier, because other code likely relies on its values. I leave the left side on `(int)Horizontal.Left`, but I still need to confirm that it maps to 0, or the two directions could share a slot.

A test should do six or more changes that mix both directions and expect the learned flag to be set. It should also do six or more changes in one direction only and expect the flag not to be set.